The window view models now expect the application context to announce much more than it does: save-queue requests and completions, whether sharing with contacts is available, Codebook Cloud sign-in changes and results, sync request outcomes and lock timeouts, upload and download completion, progress and completion, the auto-sync setting, migration resets and master password changes. The desktop App raises none of these, so those screens never update. The App should raise each one at the right moment. Its fire-and-forget handler dispatch should also keep working without relying on delegate BeginInvoke.

The App already raises a set of sync events through RaiseSyncEventHandler. It walks the invocation list and either calls each handler inline or hands it off with delegate BeginInvoke. The same BeginInvoke pattern appears in the auto-sync setter, the commit-stats raiser and the service-status raiser. Delegate BeginInvoke is probably unsupported on the runtime this builds for, so I am moving all of those fire-and-forget calls to Task.Run. That keeps the intent stated in the doc comment: each handler runs on the thread pool and the caller does not wait. The comments that mention BeginInvoke need to change to match. The foreach variable is a fresh binding on each iteration, so each lambda captures its own handler.

The main gap is the set of events the context interface now declares. The view model subscribes to them, and nothing raises them. Where an existing moment matches, I raise the new event beside the old one. SyncCompleted fires with SyncCompleteSuccess, SynchronizationProcessing with SyncProgressChanged, and SynchronizationProcessingComplete after the service-status handlers are dispatched. AutoSyncStatusDetected fires from the auto-sync setter. SyncRequestTimedOut fires when SyncAccessEvent.WaitOne gives up, just before RequestSyncLock returns false, and its message includes the timeout. Simple raisers cover upload, download, request completion, server failure, migration reset and the password change, because those moments belong to other code. Those callers still need a look to confirm they use the new raisers.

The save-queue pair needs the most care. The view model keys a pending dictionary by work.Id and removes the entry on completion. So I raise AsyncSaveEntryRequested from RaiseCommitProcessStarting only when the unit of work has new, existing or deleted items. Only those get committed and so reported back. Raising it for an empty unit would leave entries stuck in the dictionary forever. Completion is raised from the commit-stats path, and only when the sender is a UnitOfWork. The same path also needs to signal SavedToDatabase to the local status. That call runs on the save queue's thread, so I post it to the UI thread through Task.Run and RunOnUiThread without waiting, so the queue does not block on the dispatcher.

Sign-in events come from the Codebook Cloud client, and a new client is built on every unlock. Subscribing once at startup would attach to a stale client. Instead, inside the ApplicationBeginUnlocking handler, after InitializeApplicationServices, I fetch ICodebookCloudClient and forward AuthenticationChanged and AuthenticationCompleted. The client may be null, so I guard for that. Sharing availability follows Codebook Cloud sync availability. In the constructor I relay CanSyncWithCodebookCloudChanged from CurrentSyncStatusAvailability, which is created right there.

The interface also adds members that are not events: UserEmailIdentity, IsSyncReady, LogException and CloseCrashLogReport. IsSyncReady delegates to CanSyncSyncWithCodebookCloud. LogException writes to the logger. CloseCrashLogReport closes any open CrashLogCleanupWindow on the UI thread. Any other implementers of the interface will need the same members, which still needs checking.

Tests should pin down several behaviours. A unit of work with no changes raises no save request. One with changes raises both request and completion with the same instance. A lock timeout returns false and raises SyncRequestTimedOut. SyncCompleteSuccess always brings SyncCompleted with the same args. Async-style raising returns before a slow handler finishes. A throwing async handler does not prevent the others from running.